When a PEM string holds two blocks of the same kind, for example the same certificate pasted twice, CryptographyHelper.TryParseCertificateFromPemWithKey throws an exception instead of failing cleanly. Callers expect this Try-style method to return false with a readable error for bad input. It should do that for duplicate blocks, and a valid certificate-plus-key PEM should still parse with its private key attached.

Right now the parser reads the second PEM block through GetKeyFromPemFields and puts the result into the keys dictionary with keys.Add. If that block's key kind is already there, as with a certificate followed by another certificate, Dictionary.Add throws. The comment below that spot even says a duplicate kind makes Add throw, so only distinct kinds get further. That breaks the method's Try contract. The caller gets an exception instead of false and an error. I'll switch to TryAdd. When it fails, I set an error saying the content needs a certificate and a private key, not two blocks of the same kind, and return false. I'll also update the comment so it no longer promises a throw.

Catching the exception around Add would also work, but it is clumsier and hides intent. TryAdd states the rule right where the block is read. The existing check when only one kind is present, which reports a missing private key, stays as it is. Unknown labels still give null and are handled by the check that follows. In the test I'll build a self-signed RSA certificate. Certificate plus PKCS#8 key must parse and report HasPrivateKey. Certificate plus certificate must return false with a non-null error.